The generated serializer code for the protocol messages is full of redundant casts to object and to interface types, such as the exact-type checks on CardRace and CardType, the null checks in their Read methods, and arguments to the ProtoBuf writer and reader helpers. The noise makes these hand-maintained methods hard to read and review, and the style differs from method to method. I want the casts gone across the serializer so the code reads naturally. Wire output, the rejection of subclasses, the handling of null input and the keeping of extension data must all stay exactly as they are.

For CardRace and CardType, Write checks the runtime type and calls ThrowUnexpectedSubtype if it is not the exact declared type. It then only appends extension data, because each class just holds its enum. Read loops over field headers. On the first field, or after the loop if there are no fields, it creates the instance when value is null, registers it with NoteObject, and keeps every field as extension data. Every comparison goes through an explicit (object) cast, and the other serializer methods have the same problem, including (object) on NoteObject, StartSubItem and ThrowEnumException arguments and (IExtensible) on AppendExtensionData. None of these casts does anything useful, and they bury the logic.

I will drop the casts rather than wrap the checks in a shared helper. The methods are still written one per type, and a helper would change their structure for no gain. Removing the casts keeps each method the same shape and lets the compiler pick the same overloads. The IExtensible cast can go only because each message type already implements IExtensible, and the compiler enforces that at the call. The object casts on NoteObject and StartSubItem go away through implicit conversion.

Two semantic points need care. Comparing GetType() to typeof without the cast uses Type's inequality operator instead of reference inequality. For runtime types the two give the same result, so the exact-type check still rejects subclasses. The null check is the riskier one. Once the cast is gone, `value == null` would call a user-defined equality operator if CardRace or CardType declared one. I still need to confirm that the protos classes do not overload == before I rely on this. If any of them does, that spot keeps a reference comparison. ThrowEnumException receiving the enum directly still boxes it, so what reaches the method does not change.

Tests should pin down behaviour, not text. Round-tripping a CardRace and a CardType that carry unknown fields must produce the same bytes. An empty stream with a null value must return a fresh instance that is registered with the reader. Passing a subclass to Write must still throw. The same round-trip check should run over the message types changed in the other serializer files.